Attack reports against a boss are classified as wilderness battles. This gives them the wrong title, result text and win/defeat picture. Boss attacks should be treated like attacks on a lord's city, so they get the attack_ title and picture.

GetAttackReportType, after its check for a null header, returns the defend_ types when header["side"] is not 1. After that, any report whose tiletype is not 51 becomes wilderness_win or wilderness_lose. Boss attack reports carry no tile, so header["tiletype"] is null. _Global.INT32 of that null probably yields 0, which is not 51, so boss fights fall into the wilderness branch. The simplest fix is to take the wilderness branch only when a tiletype is actually present. A missing tile then falls through to the defid check and on to the attack_ types, which the comment should also mention.

One thing still needs a look: if a boss header has defid equal to 0, it would land on barbarian_ instead. I'll check what boss headers carry. Tests should pin down four cases. A null tiletype with a nonzero defid gives attack_win or attack_lose by outcome. Tiletype 51 keeps its current paths. Other tiletypes remain wilderness. Side other than 1 still gives the defend types.